The stored "IsUsed;Frequency;Damping;IsUsedForEPP" record for a model component writes its numbers in the current culture and reads them back the same way. A project saved on a machine with a comma decimal separator loads wrong frequency and damping values on a machine using a dot, and the reverse. The record should load the same on any machine. Projects saved by older versions must still open correctly.

The writer builds the record with plain string interpolation, so Frequency and Damping are formatted with the current culture. The reader splits on ";" and calls double.TryParse(fParams[1], out fr) and the same on fParams[2], again using the current culture. Between cultures with different decimal separators, "0.05" can parse as 5 or fail outright. The discarded TryParse result means a failure quietly leaves the value at 0. The separator itself is ";", so the numbers are the only culture-dependent part. The booleans do not depend on culture.

I'll wrap the write in FormattableString.Invariant so new files always use the invariant culture. On read I'll try invariant first with NumberStyles.Float and fall back to the current-culture TryParse. That keeps older files readable on the machine that wrote them. There is one edge case: a legacy value such as "1,5" cannot be taken by an invariant parse as 15, because Float does not allow thousands separators. It would fail instead and fall through to the current culture, which is the behaviour I want. The comment needs to describe the new invariant format and the fallback. Tests should round-trip Frequency and Damping under a comma-decimal culture and check the written text uses a dot. They should also read a comma-formatted legacy record under that culture.